The test harness that boots the game does not reflect how the real start behaves. The title asks the server for its info as it opens, and the sign-in SDK must be present. Today each test answers whatever canned replies exist on disk, so results depend on files outside the test. Tests should see only the replies they set themselves, with an opt-in to use the shared reply files. Starting the world should also leave a clean request log.

Today GameWorld builds its GameServer with only a port, so it answers from the shared reply files. The start tests also boot GameApp on their own and run two fixed frames. The game's start really depends on the sign-in SDK being installed and on the title's GET_SERVER_INFO request getting an answer. A fixed frame count cannot track that. So I will install TeldeviaSdk before GameApp exists and set a default GET_SERVER_INFO reply of ERROR 0 with an empty server_info. Then I run until the request is answered rather than for one frame. After that I clear the recorded requests, so each test inspects only its own traffic.

For isolation I pass the server a reply directory that does not exist under this test's temp folder. A new optional withReplyFiles flag passes null instead, which keeps the example-run replies. That beats deleting or copying the shared files. The start tests should move onto GameWorld. They should assert that gameUpdateStatus ends as UpdateSkipped and that the title shows "Touch to start". The example program needs the same SDK install.